Callers that need an enum member's GUI-name attributes have no direct way to get them for a particular UI usage. They need a helper that takes an enum type, a field name and a usage. It should return only the attributes whose usages cover that request, and treat an unknown name distinctly.

The extension class already holds reflection helpers for enums, but nothing returns the EnumGuiNameAttribute instances on a named field filtered by UIUsage. This is becoming more pressing because EnumGuiNameAttribute is gaining a constructor that splits usages. It gives one key for every usage except a filter, and an alternate key for the filter, such as a long IDN model string. A field can therefore carry attributes with different UsageFlags. I'll look the field up with Type.GetField and return null when it doesn't exist, so a bad name stays distinguishable from "no matching attributes", which gives an empty array.

For the match I test (UsageFlags & usage) == usage, meaning the attribute must cover every requested bit. It is not enough to intersect. UIUsage.None is then a natural wildcard, since zero ANDed gives zero. Tests should pin down four things: the null for an unknown field, the empty array when nothing covers the usage, None returning all attributes, and a split-usage field returning the right attribute for each usage.